Some variable and parameter names in the path generator are misleading, and they make the generation loop hard to follow. A local that holds one path's final x position is named `lastTileXpositions`. It differs from the shared `lastTileXPositions` list only in the case of one letter. Single coordinates are named in the plural, `RoomCell` calls its argument a seed position, and one coordinate name carries a stray numeric suffix. I want each name to say what the value holds. Generation behaviour must not change.

In the path loop, each path gets an int local, `lastTileXpositions`, which starts at 0. `DoNextGenerationStep` fills it through its `out` parameter. Once `shouldGenerate` goes false, the local is appended to the list `lastTileXPositions`. The two names differ only in the capitalisation of the P, so the line that adds to the list reads as if the list were added to itself. The `out` parameter `pathXpositions` has the same plural problem, yet each assignment stores a single `nextIntVectorCoordinate.x` when a step reaches the top row, where `nextIntVectorCoordinate.y + 1 == gridSizeY`.

Other names also mislead. `DoFirstGenerationStep` takes one `IntVector2` called `seedPositions`. `RoomCell` also names its argument `seedPositions`, but it only passes the value to `GetCell`, marks that cell walkable and records it in `walkableNodes` and the chunk count. Nothing about it is seed-specific, so a plain name like `coordinates` describes it better. Inside the diagonal check, `diagonalNeighborIntVectorCoordinates1` has a trailing 1 with no second counterpart. It is also longer than it needs to be next to `diagonalNeighbor`.

I am keeping this to renames only. I could restructure things, for example make `DoNextGenerationStep` return the x position or stop using the shared `shouldGenerate` flag to end the loop. The comment already says that flag is shared and reset before each path. That would change control flow, though, and I want this step to carry no behavioural risk. The local becomes `lastTileXPosition`, which now differs from the list by the trailing s and not by a letter's case. The out parameter becomes `pathXPosition`, the first-step parameter becomes `seedPosition`, and the diagonal coordinate becomes `diagonalNeighborCoordinates`. The list field keeps its name, so anything else that reads `lastTileXPositions` is untouched.

Some details still need a check. The out parameter must remain definitely assigned on every path through `DoNextGenerationStep`. That stays true because `pathXPosition = 0;` remains the first statement, and all three top-row branches assign it under the new name. I need to catch every occurrence, since missing one would either fail to compile or, worse, bind to a similarly named field. These are locals and parameters, not serialized fields, so no Unity inspector data depends on them. `DoNextGenerationStep`, `DoFirstGenerationStep` and `RoomCell` have no access modifier, so they are private. I should still search the project for any call that uses named arguments or reflects on parameter names.

The same kind of cleanup belongs alongside this in other scripts: the foreach variable in the blob configurator, the pool loop counters in the shooting manager, and that manager's pull-target variables. Those are renames too and need the same care. The shooting manager's loop counter `num` appears several times inside the pool lookup, and each one must be renamed consistently.

To test this, the project has to compile with no errors or new warnings. Then, with a fixed random seed, the generated grid should be identical before and after: the same walkable nodes, the same `Grid.walkableNodesInLastChunk` count, and the same contents of `lastTileXPositions` in the same order. A path that ends on the top row should still record its x, and any case that leaves the value at its initial 0 should behave as it does today.